Under Mono, after entering the correct settings password and then closing the settings window, the main window and every other window stay disabled. The password prompt should end along with the settings window, so the app becomes usable again, as it already does on .NET.

The password form handles a correct password in two places. Both do the same thing: they call Hide(), create an FrmSettings and show it with ShowDialog(). Nothing runs after that. On .NET, hiding a modal form ends its own ShowDialog, so the caller, here the settings menu on CCPS, gets control back. Mono keeps the hidden form modal. When the settings window returns, the invisible password form still holds the modal loop, and every other window stays disabled. The fix is to call Close() right after f.ShowDialog() returns, in both branches. That ends the password dialog on both runtimes. I keep Hide() so the prompt stays off screen while settings is open. Reordering things to avoid hiding would change what the user sees.

The test should open a shown CCPS and click MenuSettings. It then enters the password and closes settings with its button. After that it should check two things: that the PerformClick call actually returns, meaning the password dialog's modal loop ended, and that ccps.Enabled is true again.